In the MouseCursorRule access-level lookup, the local that records whether the AccessLevel name matched an Accessibility entry is called `flag`, which says nothing about what it tracks. Readers have to trace the loop to understand the error path. The variable should be named for its meaning, with behavior left unchanged.

The loop walks accessibilityNames, and when AccessLevel equals an entry it assigns the matching value from accessibilityValues, sets the boolean and breaks. Afterwards, if no match was made, it logs "Unable to find accessibility [{0}] of MouseCursorRule [{1}]" with AccessLevel and Name, and the comment says the level stays Completed. The boolean is named `flag`, which only says it is a bool. Calling it `found` makes the condition `!found` read directly as "no matching name", which is exactly what the comment and the error describe.

This is purely a rename of a local, so the comparison, the break, the lazy init of the name and value arrays and the log text all stay as they are. Nothing outside the method can reference a local, so no other code needs touching for this. Existing tests covering a known name and an unknown name that logs the error should still pass without edits.